Three gaps in how data quality rules are governed need closing. First, an organisation without a licence can still create rules; it should be refused with a message that mentions the licence. Second, a rule can list users it ignores, but a save by one of those users is still blocked by a blocking rule. It should go through, with the rule's result still recorded. Third, the health report flags rules that cannot run, such as one whose result column is missing, yet such a rule can be deactivated and then turned back on. Reactivation should be refused with a clear "cannot be activated" message.

The rule tests already cover much of the lifecycle. A rule with an invalid regex is refused with "not valid" and leaves no column behind. Saving an account writes each rule's result and the score, and a rule with cow_blockonerror set to 181470003 blocks the save on error. The health report lists problems per rule, including a missing result column for dd_name, and counts the same-check groups. None of these tests touches licensing, ignored users or reactivation, and those are the three behaviours I am adding.

For licensing, the cleanest spot is the rule create test. Before the usual licensed org is built, I open a bare TestOrg.New() and try to create a rule there. I assert only that the refusal message contains "licence". The other engine tests point the same way: the kickoff test now creates a rule through LicenceTests.CreateRule to start the trial. So I probably need to keep NewOrg() producing a licensed org, or every other test here will start failing on the new refusal. I will check that helper.

For ignored users, the relationship cow_cow_dataqualityrule_ignore_systemuser ties a rule to system users. I reuse the save test and keep the id of the blocking phone rule. I associate the administrator with it, then create an account with no telephone. The save must succeed, and dd_phone must still read Error. So ignoring a user probably lifts the block but still records the result, which keeps the score honest. The alternative is skipping evaluation entirely for ignored users, but that would leave a stale or empty result column. I want the test to pin down the first behaviour. It also confirms that the association takes effect right away, with no cache holding the old list of ignored users.

For activation, the health test already builds a rule that cannot run: dd_name, with its result column gone. I look it up by cow_name, deactivate it with statecode 1 and statuscode 2, then try to set statecode 0 and statuscode 1. The activation must be refused with "cannot be activated". Deactivating has to stay allowed, or there is no way out of a broken state. The activation check should probably share whatever logic the health report uses, so the two cannot disagree about which rules can run. I rename the test so its name states both behaviours.

On the server side, the rule plugin needs a licence check on create and a validation on the change to active state. The save pipeline needs a way to skip the block for ignored users. Those live in other files. In this file, the tests should fix the exact message fragments, show that the ignored user's save completes without a fault, and show that the result is still written as Error.